The renderer keeps its TPO letter text format in a field called TPOLetterTextFormat. Every other text format in the same class uses a short tf-prefixed name, such as tfLadderValue, tfLabelLeft and tfTotalRight, and the render args field it is copied to is called tfTPOLetter. This odd name makes the create, pass-through and swap-back code harder to read and check. Rename the field so it follows the same pattern. Behaviour should not change: the letter format is still built from TPOLetterFont, centred both ways, and replaced when an item swaps in its own.

Right now the class builds its text formats in CreateGraphics-style setup. The TPO letter one is made from ((mzVolumeProfile)Indicator).TPOLetterFont, with TextAlignment and ParagraphAlignment both set to Center. Render then assigns it into VolumeProfileRenderArgs.tfTPOLetter next to tfLadderValue, tfLabelLeft, tfLabelRight and tfTotalLeft. After the item renders, any non-null tfTPOLetter on the args is copied back into the field, so an item that swapped in its own format has it kept and disposed on the next render. The one outlier is the field name, TPOLetterTextFormat. The other files in this cleanup are replacing opaque names like brush_0, imethod_0 and LevelMode_0 with descriptive ones, and this fits that work.

I'll rename the field to tfTPOLetter so it matches its siblings and the args member. I'm not wrapping it in a property or folding the formats into a collection. That would change the disposal flow, and the point here is consistency with no change in logic. Every use has to move together: the declaration, the creation and alignment lines, the assignment into the args, and the copy-back after the item renders. If any one is missed it won't compile. I still need to check where the field is declared and whether it is disposed anywhere else, such as a dispose or cleanup method. Those spots need the new name too.

There's no new behaviour to test. A check is worth keeping that a profile render still draws centred TPO letters. After an item substitutes its own letter format, the next render should dispose that one and not leak the original.